In the touch editor, a car test-driving a freshly drawn track never collects the fuel pickups and never triggers the finish. Those pickups sit on a different z line than the car drives on. The drawn level should be playable end to end: fuel is taken, the game ends at the finish, and the next level unlocks.

Right now CoinPrefab gives every coin a trigger box 0.8 deep in z, and TriggerPrefab builds its triggers 2 by 2 by 4. The touch editor places its coin, fuel and finish at z + 16 while the car drives at z 2. The worlds place fuel at z 0. A box only 4 or 0.8 deep around z + 16 never overlaps the car's line, so nothing registers. I could move the editor's placements onto the car's z instead. But the editor's offset is probably there for drawing order. Changing the depth of the trigger is local and keeps both layouts working. A depth of 32 centred on the pickup reaches from z + 16 down past z 2, and it still covers the worlds' fuel at z 0. I only widen the coin whose value is -1, which is the kind the editor places. Normal coins keep their narrow 0.8 depth, so they keep their existing feel.

A test should open Touch_Editor with a fixed seed and draw a track with taps. Then it presses build_and_test and holds "up" for a good number of frames. It should assert that "sound: Sounds/Hit Fuel" is logged, that DataStatic.end_game is set, and that level 1 of the first scene is unlocked.